The TCP server's accept callback throws when something fails. This happens when the listener has been stopped or replaced, or when handling one client blows up. The exception escapes on a thread-pool thread and can bring the process down. The server should survive these cases, keep accepting while it is current, and stop cleanly when it is not.

Right now AcceptTcpClientCallback calls m_server.EndAcceptTcpClient, hands the client to HandleTcpClient, then calls BeginAccept, all with no protection. If the listener was stopped, EndAcceptTcpClient throws, probably ObjectDisposedException. If HandleTcpClient throws, that also escapes the async callback, and BeginAccept is never reached. Reading m_server here is also wrong when the field has since been pointed at a new listener. The callback would end an operation on a listener that didn't start it.

I'll take the listener from result.AsyncState. That means BeginAccept needs a look to confirm it passes the listener as the state argument. A failure in handling a client closes that client. A failure in EndAcceptTcpClient is swallowed. I only re-arm when the listener is still m_server, so a stopped or replaced server isn't revived, and I guard BeginAccept too. Tests should cover stopping the server with an accept pending, a handler that throws, and accepting continuing afterwards.